The debuff-resistance prefix, which decides whether an LF_Dragonia pawn ignores a new hediff, is hard to read and review. Its logic is spread across throwaway locals called flag, flag2 and so on, plus a nested temporary chain for the malnutrition case. A reader cannot tell at a glance what each boolean means, which makes the rules for anesthetic, blood loss and malnutrition easy to misread. I want the conditions to read plainly and each exception to be clearly named. Which hediffs are blocked or allowed, and when the log line appears, must not change.

The prefix works like this. If ___pawn is null it returns true, so the original add-hediff call runs. Otherwise it calls HasResistFor. If that returns true, it logs a Japanese message when LostForestSettings.IGNImode is on and returns false, which blocks the hediff whether or not the log line is written. HasResistFor only resists for LF_Dragonia. It returns true unless the hediff is a missing part, an implant, an added part, is listed in CommonInjuries or PlayerFactionHediffs, or FleshHediffAllowedFor lets it through. FleshHediffAllowedFor, for flesh races, allows three cases. Anesthetic is allowed only for a player-faction pawn whose current job is LayDown and who is laying in bed or laying on the ground normally. Blood loss is allowed when BleedRateTotal is at least 0.1. Malnutrition is allowed when the food need's CurLevel is at or below 0.

Nothing here is broken. The trouble is the form. Each condition is first stored in a local with no meaning, such as flag or flag2, and then tested. The result is threaded through result2 even on the path that returns early. The malnutrition branch passes its answer through flag5, then flag4, then flag3. I plan to inline the one-shot conditions straight into their if statements. In FleshHediffAllowedFor, the three booleans are reused: each first tests the def and is then overwritten with the real rule. There I keep the locals and give them names: anestheticAllowed, bloodLossAllowed and malnutritionAllowed. In Prefix, result2 becomes runOriginal, so it reads as Harmony's run-the-original flag.

I could also collapse FleshHediffAllowedFor into one big boolean expression, or turn the Prefix into a couple of early returns. I am holding back on both. The reassign-after-def-check pattern keeps the blood-loss and malnutrition rules next to their comments about null handling, and merging it would bury those notes. Keeping the Prefix's if/else shape also keeps this change limited to naming and inlining, so a reviewer can check it line by line without rethinking the control flow.

The equivalence needs care in a few places. In the long condition in HasResistFor, the order of the && terms must stay the same, so FleshHediffAllowedFor is still only reached after the cheaper checks fail. The blood-loss comparison depends on lifted nullable semantics. When hediffSet is null, the float? is null and the >= 0.1f comparison is false, so blood loss is blocked. I keep that expression exactly as it is. For malnutrition, a null needs tracker or a missing food need must still give false. Writing straight into malnutritionAllowed inside the branch has the same effect as the old flag4 to flag3 hand-off, because the variable is only overwritten when the def already matched. The same holds for the anesthetic and blood-loss reassignments: if the def does not match, the variable stays false.

The other Harmony prefixes in this namespace have the same flag pattern. They cover mental state, stun, faction join, unique spawn, bonding and short circuit, and I am cleaning them in the same way so the style is consistent. The non-flesh else branch of FleshHediffAllowedFor still needs a look to confirm it needs no edit.

A test should pin down the behavior, not the form. A null pawn runs the original. A non-Dragonia pawn runs the original. A Dragonia pawn getting an ordinary debuff is blocked. The log line appears only when IGNImode is on. Missing parts, implants and added parts go through. Anesthetic goes through only for a player-faction pawn on LayDown in an allowed posture. Blood loss goes through at exactly 0.1 bleed rate but not just below it. Malnutrition goes through at 0 food but not when the food need is missing.